Export records can hold a state that is neither active nor void (already processed) and may have no trade term at all, but the export info class can only name Activo/Nulo and the twelve Incoterms. Such values should be representable without changing what saved values mean.

The export info class has two positional enums. Estados maps Activo to 0 and Nulo to 1. TipoTermino runs from Ex_Works at 0 up to DDP at 11. The doc comments already say both are stored by their underlying number. A record whose state is processed, or whose term is "none", has no named member. It becomes an unnamed integer when cast, which shows up as a bare number and falls through any switch. I am adding Procesado to Estados and NINGUNO to TipoTermino, both at the end, so they take 2 and 12.

Putting NINGUNO first looks natural as a "none" default, but it would shift every existing Incoterm and break saved rows. So appending is the only safe place, as the comments require. The comments still read correctly, though they could mention the new members. Code that switches on these enums, lists them in combos through Enum.GetValues, or validates ranges probably needs a look. A test should pin down Procesado == 2 and NINGUNO == 12, check that every existing member keeps its number, and check that stored 2 and 12 round-trip to the new names.